In the MessageBox view model, the `UpdateService` instances are held in variables named with a single letter, `U`. Other view models and services in the solution use the same cryptic style. I want these locals given descriptive names that say what they hold, so the update logic is easier to read and maintain. Behaviour must not change.

In the MessageBox view model, two `using` blocks each create an `UpdateService` under the name `U`. One is in the lazy version getter, which calls `GetLatestDownloadableVersion()` only while `version` is still null. The other is inside the `updateBtn` `DelegateCommand`, which calls `RunUpdate()` and then `close()`. Nothing is wrong with what the code does. The name just says nothing about what the variable is.

I will rename both locals to `updateService`. Each one is scoped to its `using` block, so the rename cannot collide with anything or leak outside. Disposal, the null check, and the call that runs after the block all stay the same. I'll use the same name in the main window view model's update check so the two files agree, and rename other unclear locals and fields elsewhere while I'm at it. The project has to compile afterwards. Existing behaviour tests should pass without any change.